When the BigGun controller is destroyed and a game result change fires afterwards, or when its first-hint object is missing or already destroyed, the game-end handling throws. Game-end events should be handled cleanly without errors, and the first-hint reset should still work when the hint exists.

In the teardown path, when `_inGameCycleController` is not null, I unhook `WaitForShot`, `OnCurrentGameResultChangeEvent` and `OnCurrentInGameStateChangeEvent`. `OnCurrentInGameResultChangeEvent` is probably subscribed to `CurrentGameResultChangeEventHandler` somewhere else, but nothing here removes it. A destroyed controller can then still be called when the result changes. The game-end branch reads `_firstHint.activeSelf` with no guard, so a destroyed or unassigned hint throws there. I'll add the missing `-=` next to the other unsubscriptions. Removing a handler that was never added is a harmless no-op in C#. I still need to confirm where `OnCurrentInGameResultChangeEvent` gets added.

I also guard `_firstHint` with a null check. This covers cases the unsubscription doesn't, such as the hint object being destroyed before the controller or never being assigned. In Unity a destroyed object compares equal to null, so the check handles both. When the hint exists and is active, the behaviour stays the same: the `_prefHintStr` key is deleted and the hint is hidden. A test should destroy the controller, raise a game result change, and expect no exception. It should also end a game while the hint is open and check that the pref key is cleared.